The Thiessen polygon builder still branches on old enum names (VersiegelteFlaeche) for the extended catchment-area type. These names are being retired, so the builder would no longer compile and would not map the Befestigungsgrad command's type. Parcels should be created with the current type values.

Right now the builder makes a FlurstueckDO only when the extended type is VersiegelteFlaeche or Flurstueck. It maps VersiegelteFlaeche to EFlurstueckTyp.VersiegelteFlaeche and everything else to EFlurstueckTyp.Flurstueck. The enum cleanup removes VersiegelteFlaeche, BefestigungsgradFlaecheBerechnet and Einzelflaeche. The gips_BefGradThiessen command now passes BefGrad, and its No branch passes Flurstueck, so the builder has to recognise BefGrad in place of the dropped name. I map BefGrad to EFlurstueckTyp.Befestigungsgrad and Flurstueck to EFlurstueckTyp.Einzelflaechen. That means EFlurstueckTyp probably needs those members as well, and I still need to confirm how it is defined.

Keeping an alias for the old member would be the smaller step. But the other call sites have already moved to the new names, so an alias would only hide a stale mapping. Every other type still falls through and produces nothing, as the comment says. Tests should check that BefGrad yields Befestigungsgrad, that Flurstueck yields Einzelflaechen, and that an unrelated type adds nothing. They should also cover HaltungRef being null without an assignment.